When a facture has both sold and returned products, the comment loaded for a returned product comes from a sold product's data instead of its own. Separately, a facture with more than 20 stored dynamic comment IDs fails with an IndexOutOfRangeException when its descriptions load. Returned products should get their own comments, and any number of stored comment IDs should load without error, so that printed or displayed factures are correct.

The return loop fills tblTemp from tblIMS_GroupComponentProduct for each row of dataGridViewXReturn. Its index i starts at 0 again, but tblTemp still holds the rows the sell loop added. So row i of tblTemp is a sold product's row, and the return product's comment is taken from the wrong product. The existing comment even says so. Giving the return loop a fresh DataTable before it starts makes row i line up with return row i again, as long as each chName lookup adds one row, which is probably the case. I reset the table once before the loop rather than inside it, because the code relies on rows building up as i grows. The comment needs updating to match.

In the description loader, temp is a fixed decimal[20]. It is filled from the DynamicCommentIDs value in tblDescIDs.Rows[0], which is probably a comma-separated list, so a 21st ID throws IndexOutOfRangeException. I would rather size the array from the stored string split on commas than raise the cap to some bigger number, since a bigger cap only moves the failure point. Rows[0] is already read just below, so this adds no new assumption that the row exists. An empty string still splits into one element, so the array is never zero-length, and unused slots stay 0 and are skipped as before. Tests should cover a facture with sell and return rows, checking that each returned product shows its own comment, and a facture with more than 20 stored IDs, checking that every ID loads.